The test suite only exercises SQL Server projects. The Access side of the library has no tests at all: copying a project between an Access file and SQL Server in either direction, deleting an Access project, checking whether one exists, and reading or editing its rows through EditDB. Regressions in type mapping, prefix handling, view renaming or session-path rewriting for Access would go unnoticed. I want tests that build real Access project files from readable seed data and cover these operations, with the SQL Server seed extended so the two directions can be checked against each other.

The fixture can currently seed a SQL Server database from a list of statements with CreateSqlDatabase, run statements, read a scalar, and build a SqlServer Project_Copy through SqlProject. Its MsSqlProject seed holds a T_PROJECT row plus T000001_-prefixed tables and one view. Nothing in it can produce or open a Jet file, so an Access test has nothing to start from. I'll add an OleDbConnection alias beside the existing SqlConnection one, using the same lib:: alias, so both connection types come from the library's referenced assemblies.

For the Access seed I'll build the file from statements rather than check in a prebuilt .mdb. That keeps the Access seed readable next to the SQL one and avoids a binary fixture. An ADOX Catalog creates the empty file through the Jet 4.0 provider, and the existing Run then applies the statements over a Jet connection opened with Engine Type=5. The file has to sit at folder\<project>70.mdb, because that is how the library names it. CreateAccessProject returns the folder, and AccessProjectCopy builds the matching Project_Copy with an empty prepend, "guid-alpha" as the GUID, and AccessType 5. The test project probably needs an ADOX COM reference and an x86 run for the Jet provider. Both still need a look.

The Access seed deliberately spreads its column types across TEXT, CHAR, DOUBLE, DATETIME, YESNO and CURRENCY, and T_WELL has a named primary key, so copying to SQL Server really tests type mapping. The tests check the CHAR code and that the currency value comes back as 12.5m. I'm also adding a view named V_T_OBJECTID over T_EntityTable. A view whose name contains "T_" is the likely place for naive prefix handling to go wrong, so the test expects it to arrive as T000000_V_T_OBJECTID with its data intact.

The SQL seed gets the mirror objects for the other direction: a T000001_V_T_OBJECTID view and a T000001_T_SessionFile table holding 'c:\old\Alpha.ses'. Copying to an Access project named Beta should strip the prefix, rename the project, and rewrite the session path to folder\Beta.ses. These additions sit in the seed the existing SQL tests use, so any of those tests that count tables or views need checking.

The tests should pin the exact result strings: "T000000,Copy Finished" for Access to SQL Server, and ",Copy Finished" and ",Delete Finished" for the Access targets. They should check the prepend that gets written into T_PROJECT, that TargetExists finds Alpha but not Other in the same folder, that delete removes the .mdb file, and that EditDB can read, update and insert rows in an Access table that has a primary key.